The error-code names disagree with the GenTL codes they hold. The member called InvalidParameter really carries GC_ERR_ERROR, so code that returns a generic failure reads as if it reported a bad argument. The names should match the GenTL meanings, and every code should keep its current value.

In GenApiPortAdapter, the read and write wrappers catch any exception thrown by m_ReadPort or m_WritePort, log it, and return ErrorCode.InvalidParameter. In the current enum that member is -1001, which is GC_ERR_ERROR. So the caller already receives the generic error code, but the source says "invalid parameter". The cause is that the enum names are offset from their values. I am renaming the members to the GenTL names rather than shifting the values under the old names, because the numbers must stay the same for the producer and anything else that reads them. Under the new names, these catch blocks should return ErrorCode.Error, which is the same number the code returns today.

After the rename, InvalidParameter probably stands for GC_ERR_INVALID_PARAMETER (-1009). Every remaining use of it, and of the other old names, still needs a look so the value it sends does not change without anyone noticing. The same goes for the open, alloc and library-loading paths and for the status-text switch. A test should check that a throwing port delegate makes the read and write wrappers return -1001, and that the status text for that code stays the same.